The field holding the Resources asset name for the well core pop-up prefab is named m_wellCorePopUp. That reads almost the same as the WellCorePopUp property in the same class, which makes the load code easy to misread. Give the field a name that clearly says it is the prefab name.

The class keeps a private string, m_wellCorePopUp, set to "Well Core Pop-up". It passes it to Resources.Load and then to m_projectFactory.Create to build the pop-up GameObject. The same class also has a public WellCorePopUp property that holds the actual pop-up model, and that property gets assigned onto the WellCorePopUpHelper. The field and the property differ only by prefix and case. So a line like wellCorePopUpHelper.WellCorePopUp = WellCorePopUp sits right next to a load that uses a near-identical name for something that is only a string.

I'll rename the field to m_prefabName. That says what it holds without repeating the type name. I'm not turning it into a constant or inlining the literal, because the aim is clarity, not a change in behaviour. The string value stays exactly "Well Core Pop-up", so the asset lookup is unchanged. The field is private, so only its uses in this class need updating: the declaration and the Resources.Load call. It's still worth a quick search for any other reference to it in the file. No test change is needed beyond confirming the pop-up still loads.